The workflow list pages have only been checked piece by piece, not as a user actually clicks through them. The "my runs" page is never checked for a working Delete link: the row's link markup, the script's request and the removal of the run are tested separately, if at all. The link on the "recent" page names its target as X.html, and nobody confirms that following it reaches a real page. For an ordinary user it should land on the to-do page, which sends on to the to-do list. Both paths should be covered by tests that follow what a click really does.

Today the test for the "my runs" page makes a finished run with no delete flag and one step, then checks only that the run and the pager's "<b>1</b>" appear. A separate test, DeleteRemovesAFinishedFlaggedRun, calls /flow/list/delete directly on a flagged one-step run and checks that the flow_run_process and flow_run rows are gone. Nothing ties the two together. The listed row's Delete link and the script that sends the request are never checked, so the markup could drift away from the endpoint without any test failing. The recent-runs test checks the row and the form dropdown but never follows the row's link. That link uses the X.html naming the pages rely on, and those names probably only resolve now that the app rewrites X.html to X and main.html?default_page=… to the named page.

I want one test that follows the real path: a run listed on "my runs" that is also deletable. The listing and the delete seem to look at the delete flag differently. So I'll build a finished run whose first step is flagged and whose second step, also the user's, has its DELETE_FLAG set back to 0. The run should still be listed through that second step, and the delete should still accept it because it is flagged. Then I assert the row's anchor, `class="DeleteAction"` with `run_id={id}`, and the fetch call that builds `/flow/list/delete?run_id=` from the link's attribute. I call that same address and expect operation_success, with both tables emptied. Once this covers everything, the standalone delete test has nothing left to add and goes away.

For the recent page I take the first `<p><a href="` in the HTML, resolve it under /flow/list/, and request it without following redirects. For the ordinary user I expect the Location header to be exactly /flow/list/todo_list. That pins both the .html rewrite and the to-do page's redirect for non-admins. Splitting on that marker is fragile if the page gains another paragraph link earlier, so I'll keep the assertion tied to the Location and not to the href text.

Edge cases worth keeping in mind: the test sets the step flag after NewRun, so it depends on NewRun applying the same flag to every step. That needs a look in the helper. The comparison of the Location uses OriginalString, so a relative path is expected. If the redirect ever becomes absolute, the test should fail loudly rather than pass by accident.